Several things in the main window's chat wiring are off. The recent-conversations list is hooked up for clicks, but it is never given any items, so it has nothing to show. It should list recent conversations by user name. Opening a one-to-one chat should create the proper talking window. Temp files and received files, images, thumbnails and voice should land in the current logged-in user's own folders, so that accounts sharing one machine don't mix their data. Group, project-group and discussion-group chats must keep opening as they do now, and stale imports should go.

Today `HookChatHandlers` attaches `HistoryListOnPreviewMouseLeftButtonDown` to `_UI.historyList` and registers the offline-message mediator. It never sets an items source or a display path, so the recent list is empty even though clicks on it are handled. The data already lives in `ChatHistoryListControlModel`, which is registered with MvvmLight's `SimpleIoc`. I will set `DisplayMemberPath` to "UserName" and bind `ItemsSource` to that model's `HistoryItems` before the click handler is attached. That gives the list live items without a separate copy to keep in sync. It does rely on the model being registered in `SimpleIoc` before `HookChatHandlers` runs, so I still need to confirm the registration order.

In the pop-window switch, the `ChatTalk` case asks `_popWindowMangerProxy.CreateInstance` for `POPWindowType.ChatTalk`, and the result is cast to `Win_Talking` for `WinTalkingMediator`. I will request `POPWindowType.Win_Talking` instead. The window factory most likely keys on that value. I should check how `CreateInstance` maps its types before relying on this. If the factory returned something other than a `Win_Talking`, the `as` cast would silently give null.

The three group cases (project group, group, discussion group) are a block of near-identical code inside an already long mediator. I will move them into a partial `CreateGroupWindow(type, targetId, ref subwin, ref med)` in its own file of `MainWindowMediator`, and call it from the `default` branch. The `default` branch currently just returns, so any type that isn't a chat window still has to bail out. I handle that by returning when `med` is still null after the call. This covers two cases. One is a type that matches none of the group cases. The other is the partial method having no implementation, in which case the compiler drops the call entirely and `med` stays null. A partial void method can take `ref` parameters but not `out`, which is why I pass `subwin` and `med` by reference. An alternative would be a method that returns the mediator, but that doesn't fit a partial void. Keeping the existing `ref`-style locals leaves the rest of the method unchanged: the mediator is still registered before the window is shown.

`InitChatDirectories` fills `ChatProcess2.TempSaveDir`, `FileSaveDir`, `ImageSaveDir`, `SmallImageDir` and `VoiceSaveDir` from `UserProxy` getters that take no argument. These directories should belong to the logged-in account. I will pass `UserProxy.Instance.CurrentUserNo` to each getter. Those getters probably need to gain a user-number parameter elsewhere. Any other callers of them will need the same update, so I have to search for them. If `CurrentUserNo` is not yet set when this runs, the paths would be wrong. Its assignment needs to happen before this initialisation.

With the group cases gone from this file, `UserGroupTalkingMediator` and `DicussGroupTalkMediator` are no longer referenced here. Some usings are clearly dead and can go: `mediators.AppCenter`, `ViewModels.Notice`, `agsXMPP.protocol.iq.roster`, and the `Json_PersionInOrOutMetting__Result` alias. I am adding `WelriLix.messagemanager`, which the reworked chat and message-manager code probably needs. I should compile to confirm nothing else in this file depended on the removed namespaces.

Tests should pin down four things. First, the recent list's items source is the `ChatHistoryListControlModel.HistoryItems` instance, shown by `UserName`. Second, opening `ChatTalk` yields a `Win_Talking` with a non-null `WinTalkingMediator`. Third, each of the three group types still produces its window and mediator, and an unrelated type creates nothing and returns early. Fourth, the five `ChatProcess2` directories differ between two different user numbers.